A SET statement that lists several ON/OFF options, such as SET ANSI_NULLS, QUOTED_IDENTIFIER ON, is tagged with the whole option list as its option name. Downstream, that text matches no known SET option. It should be tagged with the first option, here ANSI_NULLS, so the statement is recognized.

For a SetOnOffStatement, the parse-tree builder marks "set_option_on_off_list" from the token after SET up to the token before the final ON/OFF, which it tags as "on_or_off_tag". With several options, that span covers "ANSI_NULLS, QUOTED_IDENTIFIER". The consumer replaces spaces with underscores and looks the text up in SetStatementType. Parse used to throw on no match; it now falls back to None. So a multi-option SET either fails or loses its option entirely.

I'll look for the first "," token within the statement with FindToken. If one is found, I end the span just before it; otherwise I keep ending before the last token as today. The span then holds only the first option, which keeps the tree shape the consumer expects. Tagging every option would need a list-valued type.

Tests should cover a single-option SET, whose result stays the same, and the two-option example, which should give ANSI_NULLS. I still need to check that FindToken only searches within st and returns a negative value when nothing is found.